The static class in LORROTEC.Suite.UI.Business.Objects.CORE that holds the task-handling activity ids is called Activity9090. The name says nothing about its purpose, even though its own summary describes it as the activities that guard task handling. Call sites in the mobile location views therefore read as opaque permission checks. The class should have a name that says it covers task activities, and every caller should use that name. The ManageTask, CreateEditTask and ViewTask checks must behave exactly as they do now.

In this view, permission checks go through the enum nested in Activity9090 in three places. ManageTask decides whether the operator may add a task at all. When there is no permission, it logs NoPermissionTaskAdd and shows an alert. CreateEditTask is passed to GetTaskStatusFromOperator to find which task statuses the operator may continue editing. ViewTask gives the statuses the operator may see. The numeric class name is the only thing wrong. The summary already calls these the activities guarding task handling, so renaming the class to TaskActivity makes each call site read as what it checks.

This is a pure rename. The enum members and their order stay untouched, and the summary notes that the members keep their declared order because no ids are stated. Each call site keeps casting the same member to int, so the values reaching HasPermission and GetTaskStatusFromOperator do not change. I considered adding a using directive or an alias to shorten the fully qualified references. I am keeping the full namespace instead, matching the existing style and keeping the change mechanical. I also considered leaving an obsolete Activity9090 shim, but a renamed static class can't simply forward a nested enum cleanly. Updating callers is simpler.

Other references to Activity9090 across the solution probably exist, in other views or in business code. A project-wide search is still needed, and any leftover reference will fail to compile. A test should pin down that the null and empty status-list semantics still hold. A null list lets any status through, and an empty list blocks every task. It should also check that an operator without ManageTask still gets the alert.